Two thumbnail tests cannot use the shared POST helper on the test host. One needs a custom Host header and the other needs an Accept header for image/webp, so each builds its request by hand and parses the JSON itself. That duplicates the helper's serialization. It also skips the helper's status-code assertion, so an unexpected error status shows up only as a confusing parse or null failure. The helper should let a test adjust the outgoing request, and both tests should use it.

Right now the fixture's Post serializes the body with Newtonsoft and sends it through Client.PostAsync. It asserts the expected status, which defaults to OK, and returns the parsed JObject. Nothing can reach the HttpRequestMessage before it is sent. So the Link local function in the canonical-URL test hand-rolls a POST to MediaThumbail to set Headers.Host to "portal.test:8443". The webp test does the same for MediaDetails to add an Accept of "image/webp". Both build the JSON bodies as interpolated strings and parse the responses without checking the status.

I'll add an optional Action<HttpRequestMessage> parameter to Post, placed after status so existing callers don't change. Post will build the message itself, invoke the callback if one is given, and send it through Client.SendAsync. Taking a callback is more general than adding separate host or header parameters, and it keeps the fixture from growing one option per test quirk. Passing a HttpRequestMessage in from each test would also work, but every caller would then repeat the body serialization. Anonymous objects now replace the hand-written JSON. They serialize to the same property names, and the ids are numbers either way.

Both tests then become one-liners that pass the callback by name and index "Redirect" or "Data"/"Thumbnail". They now also assert status OK, which they didn't before. That is stricter, and probably right. Existing assertions still check that the canonical URL prefix follows the Host header and that the webp thumbnail decodes at 250 by 250. Other callers of Post should compile unchanged, but I'll still look over them.